The bulk deal market watch window no longer builds. Its pieces use a header-visibility flag and a stored floating-window size that no piece of the class declares. The header part also needs to follow the same shared header-visibility setting as the other market windows. Otherwise the Header menu check and the header panel can fall out of step with the window's saved state. The window should build again, and hiding or showing the header should behave the same as in the sibling windows.

Right now CFrmMarketWatchBulkDeal reads and writes a field called `ac` in two places. During setup it uses it to set m_ToolStripMenuItemHeader.Checked and to hide m_PanelHeader when the flag is false. In the header menu handler it sets `ac` to true or false next to the panel's visibility. Nothing in the class declares `ac`, so the build fails there. The float toggle also saves the window's size into a member that is never declared. I could just declare a private `ac`, but that would create a second copy of state that probably already exists as m_bIsHeaderVisible, which the related windows use for the same job. I am moving those windows over to it too. Workspace saving and restoring most likely goes through that shared flag, so a private copy would stop the header setting from surviving a reload. Where m_bIsHeaderVisible is declared, and its default value, still need a look.

The floating size is different: it only matters to this window. So I will declare it locally as a Size in its own region, with a note saying the float toggle sets it. Setting Checked in setup can trigger the CheckedChanged handler, which applies the same visibility again. That is harmless because it writes the same value back. A test should check three things. Loading with the flag false must hide the panel and clear the menu check. Toggling the menu must update both the panel and the flag. Floating and then docking must bring back the size that was stored.